Several views build their theme-aware colour bindings by constructing AppThemeBinding directly in code. That is not a supported way to get a light/dark binding. These views should create the binding through a supported route. They should keep the same light and dark colours and keep following theme changes at run time.

Today ThemeColor in SysAdminSettingsView looks up both keys in Resources, casts each to Color, and returns a new AppThemeBinding with Light and Dark set. A missing key throws at that point, and a non-Color value fails the cast. Many other views have the same helper under names like Themed, CreateThemeColor and ThemeValue. The problem is that AppThemeBinding is probably not meant to be built directly from code, so this pattern is fragile. I want a single creation path that all these helpers share.

My plan is to fill an AppThemeBindingExtension with the same Light and Dark values and pass it to an AppThemeBindings.Create helper. Because of that, the helper's return type widens to BindingBase. Callers that use the result as a setter value or in SetBinding should still compile, but that needs a check. The eager key lookup and cast stay as they are, so the failure behaviour does not change. A test should assert that the style resolves the right colour in each theme and that a missing key still throws.